The HDLC command control byte always comes out without the bits it should carry. The P/F flag, the function-modifier bits (m1–m5) and b0/b1 are checked, but they never reach the returned byte. Frames go out with a wrong control field, which meters will reject or misread. The control byte must reflect every flag that is set.

The method builds the control byte in `bt`. It tests each entry of `functionModifier.getFunctionModifier()` plus `pf`, `b1` and `b0`, and calls `Utility.SetBit(bt, n)` for each one that is set. It then returns `bt`. `SetBit` takes a byte by value and returns the modified byte, and nothing ever stores that result. So every call has no effect, and the method returns whatever `bt` held at the start. The same mistake sits in the MAC layer's frame-format code, where a comment already notes that the return value of `SetBit(highByte, 3)` is dropped. That spot needs the same fix at the same time.

The fix with the smallest footprint is to assign each result back to `bt`, leaving the bit positions and the checks as they are. I could change `SetBit` to take a `ref` byte instead, but other callers probably rely on its return-value form, so I keep it as is. A test should pin down a few known combinations. With every flag false, the result is the starting value. With only `pf` set, bit 4 is added. With all flags set, bits 0 through 7 are all set. Also check that the mapping from each modifier index to its bit is right.